The auftrag page with the data-carousel action sheet no longer builds against the current libraries. It still refers to the old GEOSOFT.XF namespace for its controls and for the functions that check whether an external app is installed and start it. It also calls the action sheet in a way that no longer resolves, and it sets a server-address property on the external-program command that has since been renamed. The page should compile again, and picking an entry from the carousel should still launch the external app with the current order, server address and user token.

The page builds a list of carousel items and shows them through GsActionSheet.DisplayActionSheetAsync. When an item is chosen, AppStarten checks GEOSOFT.XF.Funktionen.Betriebssystem.IstAnwendungInstalliert. It then fills a DORRENIX_Fremdprogramm_Command with the BindingContext auftrag, GeorgBaseAdress and UserToken from Konstanten.GeorgRS, serialises it into a parameter dictionary, and passes that to AnwendungStarten. The shared library now lives under IXRITRA.XF, so every GEOSOFT.XF reference fails, including the using for the controls. The command class probably now exposes the base address as PririlorBaseAdress, so GeorgBaseAdress no longer exists on it.

I'll change the namespace in the using and in both fully qualified Betriebssystem calls. The unused usings for Base.Listen and Controls.Templates go, as they do in the sibling auftrag page. Because the page lives inside JallaTia.Forms, the bare name GsActionSheet resolves to the namespace JallaTia.Forms.GsActionSheet rather than the class, so the call does not resolve. Qualifying it as GsActionSheet.GsActionSheet.DisplayActionSheetAsync is the smallest fix, smaller than renaming the namespace or adding an alias. The value passed for the address stays Konstanten.GeorgRS.BaseAddress.ToString(). Konstanten.GeorgRS can be null while the program parameters are missing, and that would throw here, so this path needs a look. I am not changing that behaviour in this work.

Other pages need the same namespace move, and any other code that sets GeorgBaseAdress needs the rename too; I'll search for both. A check worth having: the serialised command JSON carries the base address under the new property name. The receiving app probably has to read that same key, which is worth confirming. Beyond that, the page should build, and the action sheet should still show the title, the cancel text and all items.